The UA browse control's simulation setting no longer compiles or links correctly. The design-time detection helper it relies on has a different name and home now. The control must still force simulated browsing in the designer, whatever Simulated says, so designers never touch real servers.

Right now the code that applies the Simulated property computes the effective value as LicenseManagerUtilities.IsDesigntimeMode() || Simulated. It assigns that to BrowseSupport.Simulated and refreshes browseable data only when the effective value changes. The helper now lives under BriviNex.EasyOpc.Internal and is called InDesigntimeMode. Several sibling files are already moving to the Internal namespaces. So I add that using and switch the call. The logic stays the same: designer mode still forces true, and toggling the property at design time still doesn't trigger a refresh. I'm not inlining a LicenseManager.UsageMode check. Keeping the shared helper means every control detects design time the same way.

I should check that no other call sites in this assembly still use the old name. I should also check that the new namespace doesn't cause ambiguity with other imports. A test should pin down that at runtime the effective value follows Simulated, and that it doesn't change when Simulated toggles in designer mode.